Two bugs in detaching an attached object in the animation designer. When a step's frameAttachTo equals the previously selected frame, the attach is not marked as aborted even though a "Detach object" key is created. Separately, the detach check fails when no matching bone action step is found. Detaching should behave consistently and never fail on a missing step.

In the first spot, when step.frameAttachTo matches prevSelectedFrame, the code sets isAttachAborted to false and then calls CreateActionKey with the "Detach object" label. That is contradictory: this path is the abort path, since it detaches instead of attaching, so the flag should be true. Code that reads isAttachAborted afterwards probably assumes an attach happened and does the wrong follow-up. I still need to check how the flag is read later to confirm that.

In the second spot, the condition dereferences boneActionStepFound.timeScaleReading right away. But the lookup that fills boneActionStepFound can probably come back empty, and then the check throws a null reference error. I will add a null check as the first clause of the same condition rather than returning early, so whatever runs after the if still runs unchanged. A test should cover a frame with no matching step (no exception and no detach armed) and the same-frame case (isAttachAborted ends up true).